The tender line screen downcasts AppData.Transaction to PayableTransaction every time it reads tender lines or voids one. These casts are now noise, since the transaction object already exposes what the screen needs. Worse, they would throw at runtime if the current transaction were ever not a PayableTransaction. The screen should work with the current transaction directly, without casting, and keep behaving exactly as it does today: filtering credit card lines, printing void receipts, voiding a tender line, and showing the void-sale prompt when no tenders remain.

This screen reaches the transaction through AppData.Transaction and casts it to PayableTransaction in four places. It does so when building the filtered tender list for the adapter, when gathering all credit card tenders that share an EFTTransactionId to reprint receipts for a voided line, when calling VoidTenderLine for a non-card line, and in OnResume when it checks whether TenderLines is empty before showing the void_sale_msg dialog. Each cast repeats the same assumption, and each would fail with an invalid cast if the transaction type were something else.

I'm relying on AppData.Transaction already being typed, through its declaration or a shared base, so that TenderLines and VoidTenderLine are reachable without a cast. Since no other file changes alongside this one, that typing has to exist already, and I should confirm it before I start. I'll drop the casts in place rather than cache a local PayableTransaction variable. A local would just move the assumption somewhere else, and the expressions read more clearly without it. The filter predicates stay the same: non-card lines always show, and card lines show only when they are not Void and their AuthorizationStatus is not NotSet. The EFTTransactionId grouping stays the same too, so behaviour shouldn't change.

One edge case is that OnResume dereferences TenderLines directly, so a null transaction still fails just as it did before. I'm not changing that here. A test should check that the adapter receives the same filtered list for a mix of card lines (voided, NotSet, authorised) and non-card lines. It should also check that voiding a non-card line calls VoidTenderLine with the right line number, and that an empty TenderLines on resume brings up the void-sale dialog.